The FIFO cost calculation for an item leaves out ordinary sales entirely: what it treats as "sales" are really the correction transactions. Outgoing quantities from regular sales invoices are never consumed against purchase layers, so FIFO costs and remaining stock come out wrong. Sales and corrections should both be counted, each from its own source.

Right now the collection named sales is filled by loadEntriesFromTable against "cortran", the corrections table, with the same item, lot, dimension, date and APXVROS filters as the "aptran" purchase load. Nothing reads "artran", so real sales never reach the merged FIFO stream, and the corrections only get in by posing as sales. It looks like a mislabelled table name rather than a deliberate choice. Simply renaming the table would drop corrections, so I keep both: "artran" feeds sales and "cortran" gets its own corrections collection, using the same filter arguments as before.

Merge order matters, because the comment says MergeWith keeps existing entries ahead on ties. Sales stay first and purchases second, and I merge corrections right after purchases, before the diak_from and parag_prod transfers and production. That means a correction on the same date as a sale or purchase now sorts after both, not first as before. A test should use one item with an artran sale, an aptran purchase and a cortran correction on the same date. It should check that all three appear in the merged stream in that order, and that the sale consumes FIFO layers. Other FIFO callers that might have assumed the old behaviour still need a look.